When the step distance is changed and the dolly's total distance goes over the travel limit, the handler keeps shrinking the step distance with no lower bound. It can fall below the control's minimum, or never come back under the limit. The step distance should stay at or above the allowed minimum, and the total distance should still end up within the travel limit.

In the step-distance value-changed handler, I copy numericUpDownStepDistance.Value into mx2DollySettings.StepDistance. If TotalDistance() is over TravelLimit, I beep, then loop, taking 0.01 off StepDistance until the total fits. Nothing stops that loop at the control's Minimum. If the step count is large enough, StepDistance can sink below what the control accepts. It can even reach zero or go negative, which probably gives a nonsensical setting, or the loop may never finish.

I'll guard the existing loop so it only subtracts 0.01 while the result stays at or above numericUpDownStepDistance.Minimum. If the total still exceeds TravelLimit after that, a second loop decrements mx2DollySettings.StepCountLimit until it fits. I keep the step distance as large as allowed and give up steps only when I have to. That second loop assumes TotalDistance() falls as StepCountLimit drops. I still need to check how TotalDistance is computed, and what happens if StepCountLimit reaches zero or below, so this loop can't run forever. A test should pin down that StepDistance never goes below the minimum, and that StepCountLimit drops just enough to satisfy the limit.